Turning a Unity object on or off, or checking whether it is on, currently goes through more than one helper class. Zeke's states and the heart container use one, and the Flambeau flame uses another, with names that say nothing about what they do. I want one clearly named shared helper for show/hide, active checks and getting a RectTransform. Every gameplay and UI script, including the new view layer, should use it, with no change in behaviour.

Today Zeke's states call BelvaZa.setActive and BelvaZa.isActive. ZekeSpawnState hides the animator. ZekePunchState turns the damager on at frame 39 and off at frame 47, and shows the animator before playing "punch". ZekeBurrowState hides the animator, and ZekeDespawnState destroys Zeke only when the animator is inactive. HeartContainerSubView uses the same helper, while FlambeauFlame does the same job through TomUtils. The new ViewComponent, CnCView, ViewController and GameHud also need setActive and a RectTransform getter. Adding a third near-duplicate, or picking one of the two unclearly named classes, would keep the split. So I put one static class with Component and GameObject overloads of setActive, an isActive built on activeSelf, and getRect, and switch every caller to it.

The subtle part is isActive. Despawn relies on "animator hidden" meaning "burrowed". I need to check that the old helper also tested activeSelf and not activeInHierarchy. If it did not, Zeke could be destroyed or kept wrongly when a parent is inactive. The calls are otherwise one-for-one, so the frame timings stay the same. I still need to search the project for any remaining BelvaZa or TomUtils references before deciding whether those classes can go. Tests should confirm that despawn destroys Zeke only after a burrow, that the damager is live only between frames 39 and 47, and that views start hidden and show when opened.